Under Mono without a window manager, two things go wrong in our KForm-based windows. A modal dialog gets no owner, so it does not open centred on the window underneath it. The properties editor's nested editor control is not sized up by autoscaling while its contents are, so the APPLY button ends up outside it and is hard to reach. Both should behave as they do under a window manager.

Today KForm sets no StartPosition. Its OnLoad only brings the grip to the front. Mono's ShowDialog takes the owner from the window manager's active window. With no window manager there is none, so even with CenterParent the dialog has nothing to centre on. I'll default KForm to CenterParent. In OnLoad, when the form is modal, ownerless and still CenterParent, I'll walk Application.OpenForms from the end and take the last visible form other than itself as Owner. A form that sets its own StartPosition, or that the caller gives an owner, is left alone. Owner has to be set before base.OnLoad, where the centring probably happens. A test should open a main form at a fixed location and size, then show a 300×200 dialog. The dialog's location when Shown fires should be exactly centred on the main form.

For the editor, Mono scales a nested UserControl's location, and the UserControl scales its own children. It does not scale the size the form designer gave the control. I'll override ScaleControl and, on the size pass, find ContainerControls that have their own AutoScaleMode. I'll grow one by the factor only where the union of its children sticks out of it. That keeps controls that already fit, and setups where scaling worked, unchanged. A test should check that btn_apply's Right is within editPropertiesControl's Width.